The screens that define a line either by two points or by one point and a direction angle refer to the "two points" choice under several different names. This file uses `DirectWay`, while others use `TwoPoints`, `Coord` or a cross-point type. The code should consistently use the single real member of the `CogoWay` enum, so that it builds and the two-point branches actually run.

Right now this form decides two things from `m_Data.CogoWay1 == CogoWay.DirectWay`. The first is whether `comboBox_RefPoint` is enabled; for any other way it is forced to index 0 and locked. The second is whether the 3D check requires both `CoordP1` and `CoordP2` or only `CoordP1`. The other views and the calculation class compare against `TwoPoints`, `CogoWay1.TwoPoints`, `Coord` or `CrossPointType.Line_1`. These cannot all be members of one enum, so the names have drifted apart. I am settling on `CogoWay.Coordinate`, the line-through-two-points member, everywhere. I will not add aliases, because aliases would keep the confusion alive. The conditions keep their meaning, and I am rewording the comments so they describe the two-point line rather than an enum name.

The change reaches well beyond this file: the CAD drawing code, the line-circle title and label logic, and the intersection, offset and logging code all need the same rename. That drawing code also needs a `using` for the namespace where `CogoWay` lives. The calculation calls in that area switch from `ref` to `out`, which probably follows a signature change in `BasicCalc2D` that I still need to check. A test should pin down both ways. With two points, the reference-point box is enabled and both points must be 3D. With point and angle, the box is locked at index 0 and only P1 needs to be 3D.